Two local variables carry misleading names. The engine's AudioSource is held in a variable called `created`, though nothing is created, and the hit's WhistleLever is held in `deck`, though it is a lever. Readers may misjudge what the code does. The names should say what they hold, with behaviour left unchanged.

In the mixer-group lookup, the code reads the AudioSource already attached to `motion.m_engine` and returns its `outputAudioMixerGroup` when both are non-null. Otherwise it falls back to `AudioMan.instance.m_ambientMixer`. The variable is named `created`, which suggests a freshly added component. A reader could worry that a component is being added here and leaked. In the raycast loop, the WhistleLever found on the first non-player hit is named `deck`. That clashes with the comment just above it, which talks about a lever in reach. I rename them `source` and `lever`. These are local-only renames confined to their own blocks, so no other code can depend on them.

Behaviour must stay identical. Every null check, the distance comparison against `player.m_maxInteractDistance` (strict less-than) and the `Interact(player, false, false)` call remain as they are. I need to confirm the new names don't shadow other locals in these scopes. Existing tests of mixer fallback and lever interaction should still pass; no new test is needed.